Copying pixels between a Unity texture and an OpenCV Mat sizes the buffer from the texture's dimensions, not the Mat's. When the two differ, the native copy can run past the Mat's memory or leave part of it unfilled. Both copy directions should be bounded by the Mat's actual size.

Both conversion paths pass a byte count to `TextureUtility.UnsafeGetPixels` or `UnsafeSetPixels`. Right now that count is `texWidth * texHeight * 4`, even though the buffer being read or written is `mat.data` or `outMat.data`. The only check on the Mat is that its type is `MatType.U8C4`, so four bytes per pixel is right. Nothing guarantees the Mat's width and height match the texture's, though. If the Mat is smaller, the native call can write or read beyond its allocation. I'll compute the length from `mat.width * mat.height * 4` and `outMat.width * outMat.height * 4`, so the size always describes the buffer actually handed over.

The texture dimensions are still passed separately. How the native side handles a length that differs from the texture's pixel count still needs a look; it probably copies the smaller of the two. Because `outMat` is derived from the input via `Flip`, it probably has the input Mat's size. A test should use a Mat whose size differs from the texture's and confirm that no memory outside the Mat is touched and that same-size round trips stay unchanged.